The converter's test classes for one-dimensional barcodes, two-dimensional barcodes and data sources each carry private copies of the same small helpers. These read a child element's text, find an element in the converted .uld by its Name, and fetch a formula variable's expression. The copies differ only in which element kind they search, so each new test class gains another copy and a fix to one never reaches the others. The lookups should live once, on the shared conversion-run test fixture, and every test class should use them. No assertion or expected value should change.

In the one-dimensional barcode test class, three private static helpers sit next to the label-building helpers. Value(XElement, string) returns the text of a named child, or null if that child is missing. Named(LabelRun, string) finds the single Barcode descendant of run.Uld whose Name equals the given string. Formula(LabelRun, string) finds the single Formula descendant with that Name and returns its Expression. The two-dimensional test class has the same three helpers word for word. The data-source tests have the same pattern, except that their lookup is called Import and searches Import elements. Nothing is wrong with any single copy. The issue is that the same lookup is written several times and differs only in the element name.

I am moving the lookups onto LabelRun, since every test already holds a run. Named now takes the element kind as its first argument, for example run.Named("Barcode", "C39") or run.Named("Import", "FIX_Free"). This one method covers both the barcode and the import cases. Formula(name) becomes an instance method built on Named("Formula", name), so it is the same query as before. Value probably becomes a public static on LabelRun, because Named uses it unqualified there and the tests still call Value(...) directly. A "using static LvConverter.Tests.LabelRun" import in each test file keeps those calls short. I am not adding separate methods per element kind (NamedBarcode, NamedImport and so on), because that would bring back the duplication the change is meant to remove. I am also not using an extension class, because LabelRun already owns the Uld document and the First helper sits there too.

The behaviour should be identical. Named still uses Single, so a missing name or a duplicated name still throws and fails the test loudly. That matters because several assertions depend on names being unique, such as "MultiAI_Formula" and "P39_Formula". A Value read of a missing child still yields null, though the null and not-null assertions in the two-dimensional tests do not rely on it, since they call Element directly. Using a static import does carry a small risk: a member named Value, Named or Formula in a test class could shadow or clash with the imported one. That is why the private copies must go in the same step, not just sit unused.

In this file the work is mechanical. I drop the three helpers and add the static import. Every Named(run, x) becomes run.Named("Barcode", x), and every Formula(run, x) becomes run.Formula(x). One nested call needs care: the UPC-A check reads the barcode's VariableName and then looks up that formula, so it becomes run.Formula(Value(run.Named("Barcode", "UPCA"), "VariableName")). All expected literals stay as they are, including the escaped C128 data and the modulo-43 formulas.

The two-dimensional and data-source test classes get the same treatment, with Import(run, x) becoming run.Named("Import", x). LabelRun also gains shared NativeLabel and ExtendedLabel constants. The data-source NativeLabel becomes LabelRun.NativeLabel with software_incrementing appended. That shared label uses width_ti and height_ti and adds a printer port, so those tests are worth rerunning carefully. I should also check whether other test classes keep their own copies that could be folded in.

No new test is needed. The existing tests, passing unchanged against the shared lookups, are the check that the refactor keeps behaviour. If a shared method went wrong, for example by matching on the wrong element kind or by using First where Single is needed, the symbology-code sequences and formula assertions would catch it.